Calling Delete for a BargKhorojKalaID without passing a data context silently does nothing. The detail rows get queued on a throwaway context that is never submitted. A standalone call should actually remove those report details. Callers that pass their own context should keep control of when it is submitted.

Today Delete(BargKhorojKalaID, DB) loads every reportbargkhorojkaladetails row matching the ID and calls DeleteOnSubmit on each one. When DB is null, it creates a fresh LinqDataBaseDataContext for this. Nobody else holds a reference to that context, so SubmitChanges can never be called on it, and the queued deletes are lost. The comment even says it "only queues deletes". Callers who pass their own context probably rely on that, so they can batch the delete with other work in one SubmitChanges.

I'll record whether the context was created locally, and submit only in that case. I won't make Delete always submit, because that would break the batching contract for callers sharing a context. Tests should check three things. A null-context call actually removes the rows. A call with a supplied context leaves the rows in place until the caller submits. An ID with no details works in both modes.